The floating label's update code is hard to follow. Its lerp factor is called `num`, and the 1.5-second lifetime is a bare literal written twice: once in the fade clamp and once in the destroy check. I want it readable, with clear names and one named lifetime, and its timing unchanged.

Right now, once more than one second has passed since `_startTime`, the update clamps the elapsed seconds to the range 1 to 1.5 and subtracts 1. That value goes to `Color.Lerp` between `_beginColor` and `_endColor`, so it runs from 0 to 0.5. When the elapsed time is no longer at most 1.5, the label is removed from the list and destroyed. The clamp's upper bound and the destroy threshold are both the literal 1.5, so they only stay in step by coincidence. I'll replace both with a single `DurationSeconds` constant set to 1.5. That matches the `Duration` the sliding label already uses. I'll also rename `num` to `fade` and update the comment to match. I'm leaving the behaviour alone, including that the lerp factor stops at 0.5. Changing that is a separate decision.

This is part of a wider rename sweep across the client, covering things like `_first`, `_color1` and `gameObject2`. Any tests should pin down the unchanged timing. Before one second, the colour is untouched. At 1.25 seconds, the lerp factor is 0.25. At exactly 1.5 seconds, the label still exists, because the check is "<=". Just past 1.5 seconds, the label is gone and its key can be shown again.